A friend's challenge popup stays on screen forever if the player never answers. The challenger, though, gives up after 30 seconds and treats it as rejected. The popup should decline by itself at that point, so both sides agree and a late accept cannot join a dead match.

Right now ChallengeView.ShowView fills in the friend, room name and entry coins and shows the view. After that it only waits for OnAccept or OnDecline. On the challenger's side, FriendlyMatchView.WaitForOpponent raises a rejection after 30 seconds and leaves matchmaking. The invitee's popup stays up, and tapping accept then tries to join a match that no longer exists. I'll start a coroutine from ShowView that waits 30 seconds and calls OnDecline. Reusing OnDecline means the friend is told and the view hides through the same path as a manual decline. I won't add a separate timeout path.

An answer given before the timer ends probably hides the view, and that should stop the coroutine, since it is attached to the view. I still need to confirm that HideView deactivates it. The challenger also has to stop listening once it has counted the rejection, so FriendlyMatchView unsubscribes from onChallengeResponse. Then a later accept is not heard. The test should check that the popup is still shown at 29 seconds and gone by 31. It should also check that an accept sent after the rejection leaves "Request Rejected..." unchanged.